The block painters are hard to read because of unclear names. A range-reference block keeps its red error brush in a field called `errorBrush2`, though there is no first one. The manager's colour palette is exposed as `FormulaEngine`. The default inline render mode is tested as `default(BlockManager.RenderMode)` when the enum has a named member for it. Readable names are wanted across the painters and the manager, with no change to what gets drawn.

In the range-reference painter, `errorBrush2` is the brush used when a block is in error or custom coloured. It is disposed next to `plainBrush`, `highlightBrush` and `selectedBrush`. When range colouring is on, the painter gets a per-address brush through `GetManager().FormulaEngine.GetBrush(Address)`. The manager field is a `Colors.ColorPalette`, so the name `FormulaEngine` says the wrong thing. At the end, the painter chooses between `SetBoundsNested` and `SetBounds` by comparing the mode with `default(BlockManager.RenderMode)`.

My plan is to rename `errorBrush2` to `errorBrush` in its declaration, its dispose block and its draw use. I'm also renaming the manager field to `Palette` and updating its constructor and dispose. The default comparison becomes `RenderMode.Mode0`. That is only equivalent if `Mode0` is the zero-valued member of the enum. I still need to check the enum declaration before swapping it. Note that the manager's own default for `FormulaBlockGenerationMode` is `Mode1`, not the enum's default, which makes the `default(...)` spelling even more misleading.

Because `errorBrush` is public and `FormulaEngine` is a public field, every reader has to be updated in the same change. That includes the other painters with the same bounds check and a block's `Color4Dark/White/Normal` helpers, which I'm renaming to `DrawDarkLayout`, `DrawWhiteLayout` and `DrawNormalLayout`. Behaviour must not change. A test should confirm that a block in the default mode still fills `BoundsNested` while Mode1 and Mode2 fill `Bounds`, and that error blocks still draw with the red brush.